The using block at the top of this service file in Melsano.Signer.Site.Services has piled up namespace imports and an alias that nothing in the file uses any longer. The dead imports hide the file's real dependencies and add compiler and IDE noise. The file should import only what it needs and behave exactly as it does now.

Several imports in this service file look unused now. They are the Api namespaces Jobs, KeyRecovery, Logs, SignatureFromContent and Summaries, the Site namespaces Entities.TemplatesJsonFiles and Events, and the SubscriptionSettingsModel alias that points at Melsano.Signer.Site.Entities. The types the file relies on probably come from other namespaces, such as Entities, Classes.Dto and Classes.Json, or from the Api Templates, Users and Webhooks namespaces, which stay. I am removing only what the build confirms is unreferenced, not rearranging the block. The TemplateListModel alias stays, because it settles the name clash with a type of the same name elsewhere.

The main risk is a type that quietly resolves through one of these namespaces, or the alias being needed to tell apart two types named SubscriptionSettingsModel. So the check is that the project still compiles with no new errors, including ambiguous-reference errors. The file's behaviour does not change, so no new test is needed beyond the build and the existing suite passing. Other files in the same sweep get their using blocks changed too, though some gain an import or alias rather than only losing ones.